Several UI tests repeat the same steps to start a private room and wait for the match to begin. The host presses Start, every joined player readies, and the test waits for play to begin and the intro to end. The same is true of finding and using an item. I want these steps in one shared place, so the tests stay short and change together.

In the team test, after joining five others to a private team room and checking that Survivor sits in the red team grid, the test does four things by hand. It presses UIL_GameWaiting/Button_Start/Button_Start, calls Ready on each other player, takes Play.Me.match, and waits up to 30 seconds for match.Playing with IntroEffect/Spr_Shade gone. The result test copies exactly those lines, and the field-effects test does the same except that it calls Ready on its one friend directly. I'll give Play a StartRoom helper that takes the joined players as params and returns the MatchState. That way a single friend can be passed without wrapping it in an array, and each caller keeps its match variable as before.

The team room starts through the same Start button as the classic private room. So one helper serves both kinds of room, and I don't need a separate team-room variant. What follows keeps its current behaviour: the goal-label assertion against SocketHub.TEAM_GOAL still runs once the intro is over. Existing team, result and field-effect tests should pass unchanged, which shows the helper waits as long as the inline code did.